Several users can share one local database, but contact operations keyed by name ignore who owns the contact. If two accounts both have a contact called "Bob Builder", looking up the number can return the other account's number, and deleting removes the contact from every account. Clearing SMS history also erases every user's history, not only the signed-in user's. Each of these should affect only the current user's data. Separately, a failed query or write can leave the shared connection open, so later database calls fail. The connection should always be closed again.

Right now `getPhoneNo(Contactname)` runs a select on `contactbook` filtered only by `contact_name` and returns the first row. `DeleteContact(Contact)` deletes every row with that name. The history-clearing method runs a bare `delete from smshistory`, even though it already receives a `Username`. The `contactbook` rows carry a username, since the add-contact code inserts `@username` first, and `getContacts`, `getNames` and `getAllNumbers` already take a user. So the per-user data is there. These three operations just don't filter on it, and one account can read or destroy another account's data.

The direct fix is to give `getPhoneNo` and `DeleteContact` a `username` parameter and add `and username=@username` to their WHERE clauses, using parameters as the existing code does. The history delete gets `where user=@user`, bound to the `Username` it already has. I should check that `user` is the column name the other `smshistory` queries use. I considered looking contacts up by number instead of name, but the UI works with the selected name from `ContactLst`, and name plus owner is what identifies a row. Changing the signatures rather than adding overloads is deliberate: every caller then has to supply the user, and none can keep the old unscoped behaviour. `getPhoneNo` still indexes `phoneno[0]`, so a name with no match for that user throws. The selection handler wraps its calls in a try, but I should confirm that for every caller.

For the connection, `Con` is one shared `SQLiteConnection` that each method opens and closes. If `Fill` or `ExecuteNonQuery` throws between those calls, `Close` never runs. The next `Open` on the already-open connection then probably fails, and one bad call breaks every later one. I'll put the work after `Con.Open()` in a try and close the connection in finally. That applies in `fetch`, `DeleteContact`, the SMS-history insert and the history delete. This keeps the open/close-per-call pattern the class already uses, which is less disruptive than a using-scoped connection per method. `fetch` still returns `result` after the finally, so the return shape doesn't change.

Callers have to change with this. The main window's selection handler and delete handler have to pass `_uname`. While I'm in that handler, it reads `ContactLst.SelectedItem`, but for the toggle it should use the item just added. It also matches numbers with a plain `Contains`, so a shorter number can falsely match inside a longer one. Matching against the list with ";" delimiters fixes that. Other callers of `getPhoneNo` or `DeleteContact` in the project will fail to compile until they pass a user, which helps me find them.

The tests should set up the same contact name under two users with different numbers. Then they should check that `getPhoneNo("Bob Builder", "alice")` returns alice's number. After `DeleteContact("Bob Builder", "alice")`, dave's list should still contain both "Bob Builder" and "Eve". For history, clearing alice's history should leave dave's entries returned by `getSMShistory("dave")` untouched, while alice's recipients come back empty.